When the road-section position dialog's menu is initialised more than once, the admin entries for creating help lines and creating geometry run their action several times per click. Each click should run its action exactly once, however often the menu is rebuilt.

SmRsPositionPlugIn_InitMenu adds mnuAdminRoot and its two children whenever the connection is the Topobase system user. It also subscribes mnuAdminCreateHelpLines_Click and mnuAdminCreateGeometry_Click to the items' Click events. The menu items are fields that are reused, so every InitMenu call stacks another delegate onto the same event. After n initialisations one click fires the handler n times. The existing comment even describes this. For creating help lines or geometry, running the handler more than once can probably repeat the work or open the dialog several times.

I could keep a flag saying the handlers are already attached, or move the subscription into the constructor. The smallest fix that stays local is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first call behaves as before. I'll update the comment to match. Whether MenuItems.Add also re-adds the items still needs a look. A test should call InitMenu several times, perform a click, and check that each handler runs exactly once.